The certification edit form has no automated coverage. Nothing confirms that opening an existing certification fills its fields with what is stored. These fields are the number, description, observations, SPACE code and closed flag. Nothing checks the second tab's count either. I want a test that opens a stored certification and confirms the form shows its data, so that later changes cannot break this loading without notice.

The test class already drives forms by showing them, pumping the message loop with Application.DoEvents and reading named controls through the Campo helper. I follow that pattern. I seed one row straight into CERTIFICACIONES over bd.ConexionDirecta with a plain INSERT. That covers every column the form should read: CENUMERO, CEDESCRIPCION, CEOBSERVACIONES, COD_SPACE, CECERRADO, plus CP, ESTADO and CESIGNO, which the loading query probably filters or depends on. Going through the form's own save path would couple this test to saving, so I avoid it.

Then I open frmCertificacionMant with the id. I check txtNumCertif, txtDesc and txtCodSPaCE, and also textBoxEx1, whose name is unclear but which appears to hold the observations. I assert chkCerrada is unchecked because CECERRADO is 0. No detail rows are inserted, so the tabPage2 caption should end with "(0)". That confirms the count is computed and not left stale. The id "C7401" is fixed, so this probably relies on a clean database per test. I should check that the fixture resets state, or a rerun could hit a duplicate key.